Several tests empty a player's house by repeating the same inline loop that destroys everything under the house's transform. That duplication is noisy and destroys every child, not just the house's blocks. Tests need one short, chainable way to empty a named house before playing input.

Right now each test looks up the house with Game.Find<PlayerHouse>, walks every child Transform and calls Object.Destroy on it, then calls game.Play. That loop appears in three tests across two files. It also removes any child of the house, whatever it is. Whether houses hold children other than blocks still needs a look, but the tests mean "remove the blocks." I'll add a helper on Game that takes the house name and returns the Game, so a test reads as one chained call followed by Play. The helper finds all HouseBlock objects and destroys those whose parent is the house's Transform.

One edge case: the parent check only matches blocks that sit directly under the house. Nested blocks would be skipped. That seems to fit the way blocks are laid out now, but I should confirm it. The helper file needs System.Linq for Where, so I should check its usings. The existing assertions should still pass after the swap: the win panel shows, the battle music stops at that moment, the Escape path hides the panel, and three TimeBomb instantiations are logged.